Several problems show up in play. A returning player from before the gems grant loses their saved XP on the first launch that gives the grant. Engine upgrades reset the truck's maximum and minimum RPM instead of building on the truck's current values. After the player crosses the finish, the camera only moves a little toward the rear view instead of reaching it. The truck info panel and fade-in also need to keep working after repeated menu use. Progress and visuals should persist and behave correctly.

In DataController.Awake, SetTruckData runs before SetPlayerXp. The comments say SetTruckData saves the XP. So on a launch where the gems grant is applied, it probably writes an XP value that was never loaded, and the player's stored PlayerXP is overwritten. I'll load XP first and then seed truck data. The test sets PlayerXP to 300 and deletes GemsUpdate so the grant runs again. After Restart it expects 300.

In ShopInventory's upgrade path, _MaxRMP is set to 2600 + maxrpm and _MinRMP to 700 - minrpm. Every upgrade therefore throws away earlier gains. The turbo refresh, which passes zero rpm arguments, also quietly resets both values to 2600 and 700. Every other stat there accumulates, so the rev limits should too: add maxrpm and subtract minrpm. The intercooler's -10 then raises MinRMP by 10, and the zero-argument refresh stops touching them. I'll drop the stale comment about the reset. The manifold test should pin the exact resulting values, 3555 and 545, next to the power check.

GamePlayCameraPositions.SetCameraToBack makes a single SmoothDamp step toward CameraPositions[3] and then re-parents. Because it is called once, the camera stops partway. Damping means nothing in a one-shot call, so I'll set the position directly. The test crosses the Player and checks that the camera is within 0.01 of CameraPositions[3].

The same tests also check that the info panel opens after five shop round trips, and that FadeIn brings alpha to 1 within three seconds. The sibling changes also shift the achievement race-ID ranges down by one and add a gem check on GameManager.Play. Those are covered elsewhere.